When a user types text into a DynamicDropdown property in the PropertyGrid, the value the grid stores can no longer open its drop-down: it has no list to call, and opening the list again fails. Typed values should keep the list of the value they replace, so the drop-down keeps working after any edit.

At present the converter's ConvertFrom turns a string into a new DynamicDropdown with a null getDropDownListObjects delegate. The existing comment says so: opening that object's drop-down later calls a null delegate. Once the grid has stored that object, the original value with its list function is gone, so the property can no longer show its choices. The context the grid passes names the value being replaced. I can read it through context.PropertyDescriptor.GetValue(context.Instance), take its getFunctionPointer(), and pass that on to the new object. Both context and its PropertyDescriptor can be null when the converter is called outside the grid. In that case, or when the current value is not a DynamicDropdown, I keep the old behaviour of a null delegate, which is the only thing available there.

The editor has the same flaw. When the user picks a new item, it builds a DynamicDropdown with a null function, so it should also carry over ((DynamicDropdown)value).getFunctionPointer(). A test should convert a string through a context whose descriptor returns a dropdown with a known function. It should then check that the result lists the same items. A second check should convert with a null context and confirm this does not throw.